The update-failure test in the launcher suite ends itself by closing the launcher from a timer and answering the exit prompt. That teardown duplicates the shared test cleanup. It should only confirm that the launcher comes back visible after the failed update, and leave shutdown to the common cleanup.

Right now the test goes on after checking the failure message and the runner's md5. It then grabs FormStartTiny.Ins and uses App.UI to start a WinForms Timer whose tick closes the launcher. It answers "确定退出吗？" with Yes and asserts App.Ended(). The timer exists because under Mono an Application.Exit that arrives through Invoke is ignored once two modal loops have run, and this test runs two of them. Other tests can hit the same Mono behaviour, so the fix belongs in the shared cleanup. That cleanup now calls Application.Exit from a timer tick itself. The per-test close and prompt are then redundant, and they could race with cleanup.

What the test should pin down is that the launcher stays alive after a failed update. I wait until FormStartTiny.Ins is non-null and visible on the UI thread. I check for null first because the instance may not be assigned yet.